When a milling panel corner is too deep for the chamfer, the error message reports the wrong maximum depth. The depth-side limit subtracts the raw chamfer amount, while the flank side and the check that triggers the error both use the chamfer offset. The reported value should come from the same quantity the check uses, so users get a correct figure to enter.

In the out-of-depth branch, calculedDepth is the smaller of two limits. The flank limit is offset minus offsetChamfer. The depth limit is the corner depth read from geometryLine[0][dIndex] minus chamferAmount. The condition that sends us into this branch compares outOfDepth against offset minus offsetChamfer, rounded to 3 decimals, and compares outOffset against that same corner depth. So the flank side and the check are in offset terms, but the depth side subtracts chamferAmount. chamferAmount probably differs from offsetChamfer whenever the chamfer geometry is not a simple 1:1. In that case the message quotes a limit that does not match the rule actually applied.

I will subtract offsetChamfer on both branches of the ternary, and I will update the comment to say "chamfer offset". I am not replacing offsetChamfer with chamferAmount on the flank side, because offsetChamfer is what the rounded check already uses. A test should use a chamfer whose offset differs from its amount and check that the reported figure equals the minimum of offset minus offsetChamfer and depth minus offsetChamfer.